The generated type classes in the Sdk.Ebx namespace are hard to read. Every attribute is written with a global:: prefix, and every pointer field and property spells out Sdk.PointerRef in full, even though the types resolve without that. Classes such as MeshDynamicState and the IBL static states are mostly this noise, which makes reviewing offsets and field indices tedious. I want these files to use short, unqualified names consistently. The emitted metadata must stay exactly the same: class and field hashes, GUIDs, offsets, field indices and property types. Nothing read or written from binary data may change.

Today every attribute on MeshDynamicState is written with a global:: prefix: the class attributes EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the per-property HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The two pointer backing fields, _EdgeModels and _ObjectVariation, and their public properties are typed as Sdk.PointerRef. Other references are already short, for example Vec4, ParameterBlockInfo and CullIdHandle, and the typeof arguments EdgeModelsBaseData and ObjectVariation. So the file mixes two styles, and the noisy one carries no information a reader needs. The same mix shows up in BoxIBLStaticState, SphereIBLStaticState and LoadStadium, so this is a sweep across the generated classes, not a one-file edit.

The fix is purely syntactic. Inside namespace Sdk.Ebx, a simple name like PointerRef is looked up first in Sdk.Ebx, then in Sdk, then in the global namespace. Sdk.PointerRef is therefore found as PointerRef, and attribute types that live at global scope are found without global::. I keep the full Attribute suffix on each name, for example HashAttribute rather than Hash. That keeps the text easy to search and avoids any chance of the compiler matching a different type that happens to be named Hash. Other styles are possible. I could add using directives or aliases, or regenerate everything to be fully qualified. Unqualified names with no extra usings are the smallest change and match how the value types are already written.

The real risk is shadowing. Dropping qualification is only safe if no closer scope defines the same simple name. If Sdk.Ebx or Sdk contained its own PointerRef, HashAttribute, GuidAttribute, FieldIndexAttribute or EbxClassMetaAttribute, the meaning would silently change. It would either fail to compile or, worse, pick up another type. I still need to check the project for such declarations. GuidAttribute in particular is close to System.Runtime.InteropServices.GuidAttribute, so I need to confirm no file in this sweep imports that namespace. There is also a member-lookup subtlety: inside a class, a member with the same name as a type can capture the lookup. No member here is called PointerRef or uses an attribute name. The existing ObjectVariation and SkinnedProceduralAnimationHandle properties, which share names with types, are left as they are.

I am not touching anything semantic. The numeric type codes, offsets, alignment and size bytes, the "WorldBase" module string, hashes, GUIDs and field indices stay exactly as they are. Getters and setters keep their bodies. The explanatory doc comments about offsets and index order stay where they are, because they remain accurate. In BoxIBLStaticState, some typeof arguments still read global::Sdk.Ebx.TextureBaseAsset. That sits inside an argument rather than in the attribute name or PointerRef. Whether to shorten it too is a consistency question I should settle across the set, but it is not required for correctness.

Since further generated files change in the same way, the generator template that writes them probably needs updating too. If it does not, the next regeneration will bring back the qualified forms. I need to look at where these classes are produced and change the emitted names there, not only in the checked-in output.

A test should pin down that nothing observable moved. The solution must compile. A reflection check on MeshDynamicState should confirm that EdgeModels and ObjectVariation still have property type Sdk.PointerRef. For every property, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute should still read the same values, for example FieldIndex 9 at offset 24 for EdgeModels and FieldIndex 0 at offset 32 for ObjectVariation. The class attributes should still report size 80 and the same hash and GUID. Round-tripping a serialized instance should produce identical bytes.